The location picker component mishandles its single-selection value. When a parent sets a new selected location id, the component compares it against its own internal selection rather than the last value the parent passed in. Parent updates can therefore be ignored, or a stale parent value can overwrite the user's pick on re-render. Separately, clearing the multi-selection reports Guid.Empty as the selected id instead of null, so bound parents see a bogus location. The wanted behaviour is that parent changes are honoured exactly once and that an empty selection means no location.

Today the parameter-handling block decides whether to apply the incoming selectedLocationId by comparing it with this.selectedLocationId, the component's live state. That state also changes through user interaction and through the SelectedLocationIds sync just above. So after the user picks something, a re-render with the parent's old value differs from local state and gets reapplied, overwriting the pick. Conversely, if local state happens to already match, a genuine parent change is skipped. The fix I follow is the one the class already uses for locationsParam and selectedLocationIdsParam: keep the last incoming parameter in its own field, a Guid? named selectedLocationIdParam, compare against that, and update it inside the branch before assigning SelectedLocationId. The initializing flag still forces the first application.

The second problem is in both change handlers, the one taking selectedLocationIds and the one taking values. They call FirstOrDefault() on a Guid array, and an empty array then yields Guid.Empty, which the existing comment admits. Because SelectedLocationId is nullable, an empty selection should become null, so I check Length > 0 and take element zero, otherwise null. That value is what goes out through selectedLocationIdChanged, so parents stop getting an empty Guid. Tests should check three things. A parent re-render with an unchanged id must not undo a user pick. A changed parent id must be applied. Clearing the selection must raise a null id, not Guid.Empty.